The player's mech in the battle scenes is too easy to kill for the enemy tanks, ball tanks and turrets, and its hit volume is shorter than its body, so some shots go wrong. It should survive longer and be hit wherever it visibly is.

Today the scene builder gives the mech a box collider centred at 2.5 with a height of 4, matching its TheBounds, and calls Armor(mech, 0, 4000f). The battle test reads a MaxShield of 3000 from that. So Armor probably scales the value it is given rather than storing it directly, which I should keep in mind when choosing the new number. With the enemy AI now approaching and firing, the mech loses its shield too fast. A collider only 4 units tall, ending above the ground, probably lets low shots pass under it and cuts off its top.

I will raise the armor argument to 10000f, so the test should now expect 7500 if the same scaling holds. I will also make the box 5 tall and centre it at 2.2, so it reaches lower and higher. I leave TheBounds as it is. It serves targeting rather than physics, though that probably still needs a look. Changing the value in the scene builder keeps the tuning local to this one unit instead of altering Armor for every unit. The BattleTests MaxShield assertion must change with it. The AI tests should still see the shield fall below its maximum when the tank or ball tank fires, and the mech must still die when it takes a very large hit.